When a call through the COM wrapper times out, it quietly reconnects and replays the same request. For AS_ApplyUpdates and EjecutarSQL that can apply updates or run SQL twice. Instead, a timeout should surface to the caller as a COMException naming TimeoutException, and the next call should work on the fresh connection.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then immediately reissue the same operation on the new channel. A timeout does not tell me the server failed to process the request. It may have applied the delta or executed the SQL and only the reply was lost. So the blind retry risks a double write. For reads like AS_GetRecords a retry is harmless, but for these two calls it is not. I still want to rebuild the connection, because otherwise every later call fails too. So I keep InicializaServer and then throw a COMException built from ex.GetType().FullName plus the Message value already used in these handlers. That way the COM client sees what kind of failure happened and decides itself whether to resend.

The test reopens the server so the old channel is stale. It should assert that AS_ApplyUpdates throws a COMException whose message contains "TimeoutException". It should then assert that EjecutarSQL returns 0 on the next call, proving the reconnect happened. The same pair of checks should repeat for EjecutarSQL itself. I should probably also look at the other timeout handlers in this class to see whether any other write operations retry in the same way.